In the model select panel, user-selectable outputs listed for a CAD file carry no modified date, so they show no meaningful date next to the experiences. They should show the same modified date as their parent file. Separately, when an experience or output name contains braces, the selection log breaks; the name should be logged exactly as written.

When the panel builds the list of additional files, it takes the outputs from AdditionalFileHelper.GetUserSelectableOutputs(file.Outputs) and merges them with the experiences. The outputs arrive without a ModifiedDate set, and I probably don't have a better per-output date to use. The simplest correct value is the parent CADFile's ModifiedDate, so I'll loop over the outputs and copy file.ModifiedDate onto each before the lists are combined. I still need to check that the helper returns the same Output objects held in file.Outputs, so writing to them does not affect other users of those outputs in unexpected ways.

Both OnExperienceSelected and OnOutputSelected concatenate the name into the format string of Debug.LogFormat. A brace in a name is then read as a format item, which can throw or mangle the message. I'll move the name into a {0} argument rather than switching to Debug.Log, so the logging call stays consistent. A test should select an item whose name contains braces and confirm the logged text matches the name.